The scheduler service plugin no longer builds against the current base library. It still uses the old names for the component test results, the scheduler task status and the run-immediate task type, and it imports a scheduler namespace that the base library no longer has. Separately, preparing the planned tasks can fail part-way. Preparing a task commits it, the resulting change event re-plans on another thread, and that re-plan clears the very list being walked. The plugin should build again, keep its scheduling behaviour unchanged, and prepare tasks without failing when a re-plan happens in the middle.

Most of this work is following the base library's renames. The component self-test returns ComponentTestResultType.NotRunning when no RecorderProcess or no IRecorder component is found, and Ok otherwise. I map those to the library's error and ok members. Executor selection and the check for whether any record task is still waiting compare against SchedulerTaskStatus.Waiting, which becomes pending. The run-immediate checks, both in the planning loop that drops collected timed executors and in the pass that starts pending executors, compare against SchedulerTaskType.RunImmediate, which becomes RunOnceImmediate. The facade code is moving to the same RunOnceImmediate and RunOnce names, so all callers will agree on one vocabulary. The using for BraviVia.PMC.Base.Scheduler goes, since the Schedule namespace is the one that supplies these types.

I am not changing any conditions, only the names. The test still fails when either recorder lookup comes back empty, and still passes only when both find something. Selection still treats a task as a candidate if it is pending or suspended. Every mapping has to be one to one. If a renamed member actually meant something different, for example error covering more than "not running", scheduling would change without anyone noticing. So I will check the enum definitions in the base library rather than trust the names.

The real bug is in preparing tasks. The method walks _schedulerObjectsToRunNextTime and calls Prepare on each executor. Prepare commits the task, and the commit raises a change event. The watcher handles that event on its own thread by re-planning, and re-planning clears the list. The enumerator then throws because the collection changed under it, and the remaining executors never get prepared. I could hold a lock across the loop, or suppress change events while preparing. But the event is raised from inside Prepare, and I don't want to hold a lock across that callback and risk a deadlock with the watcher. Walking a new ArrayList copy is smaller and keeps the existing flow.

There are edge cases. Once the re-plan has run, the live list may hold different executors, but the copy still prepares the ones planned at the start, which is what this call intended. Copying also reads through the list, so a clear that lands during the copy itself could in principle still collide. The window is much narrower, and I will check whether the watcher and this method already share a lock. Any other loop over _schedulerObjectsToRunNextTime that calls code which commits tasks probably needs the same look.

Tests should pin several things. The self-test should give error when either recorder lookup is empty and ok when both succeed. Selection should still skip record tasks that are not pending and not suspended. RunOnceImmediate executors should still displace timed ones and still be started. Preparing should not throw, and should prepare every executor, when a commit triggers a re-plan that clears the list part-way through.